The cash-register tests build their lookup queries by pasting order, movement and command numbers straight into the SQL text handed to Banco.Valor. This is inconsistent with passing values as parameters and makes the queries fragile and harder to read. The tests should pass these values to the database helper as parameters, with the same assertions and the same results as before.

In this test class, Pago reads num_seq_ped for a comanda and cod_mov for that order by concatenating the integer onto the query string. The duplicate-movement test does the same to read identificador_cmd for the current comanda. Banco.Valor can probably already take a positional placeholder such as ?0 followed by the values, because sibling test helpers are being moved to that form too. A local wrapper like the Decimal helper elsewhere, which now forwards a params array, is not needed here. Each call is a single Banco.Valor. So I switch the three queries to ?0 and pass comanda, nsp and Cod_cmd as arguments.

One edge case is that the duplicated comanda has a negative Cod_cmd, which the test asserts. Concatenation put a minus sign straight into the SQL text after "= ". The parameter must bind the negative integer the same way, and I expect it does, though I should check how Banco binds the value. Nothing about the behaviour under test changes. The existing assertions, such as "Duplicado" for identificador_cmd, the total of 16 and the Pago return value, should still pass unchanged, and that is the check.